When a navigation controller pushes a new screen, the screen it covers is only hidden and stays alive for as long as it sits in the stack. Screens built from a storyboard node should instead be torn down once the push finishes and rebuilt fresh from their node when the user goes back to them, so deep stacks don't keep stale state and objects around. Screens pushed without a node should still be kept, hidden. A plain push should also give the covered screen its chance to prepare for the new one, as a storyboard segue already does.

Today PushViewController attaches the new controller, adds it to _ViewControllers and runs the transition. Its completion only calls SetActive(false) on the covered controller, so every screen under the top one stays alive. PopToViewController and the replacing overload assume every entry in the stack is a live object and destroy each covered one above the target, the replacing overload the target as well. The storyboard side reuses a covered screen when going back, and re-shows a nested storyboard on a node. There is also no PrepareForSegue call for a push that does not come from a segue.

I want to change the completion of a push. It should destroy the covered controller when its storyboard still knows its node, meaning vc.Storyboard is set and GetStoryboardNode(StoryboardIdentifier) finds it. Otherwise it should keep the old behaviour of just hiding it. A controller pushed by hand has no way to be rebuilt, so destroying it would lose it. The stack keeps the destroyed reference as a placeholder, so the positions and IndexOf still work. Such a reference compares equal to null in Unity, and that gives me the test for a covered screen that is gone. In PopToViewController, a vc that compares null is rebuilt with InstantiateViewControllerWithIdentifier and handed to the replacing overload. This probably relies on the destroyed controller still answering Storyboard and StoryboardIdentifier, and that needs a check. Both destroy loops must skip entries that are already gone. The replacing overload should bail out on a null replacement, because instantiation can fail.

For PrepareForSegue, I'm adding an overload that takes the segue. A storyboard segue has already prepared its source, so it passes its segue in. A direct push passes null, and then the visible controller gets a forward NavigationSegue with no identifier after vc has been attached. A nested storyboard has shown its first screen by that point. I prefer this to preparing inside PerformSegue for every case, because it keeps hand-made pushes consistent.

Other code has to follow. PerformSegue should always instantiate the destination fresh, including on Reverse. It should find the node's index in the stack and replace that entry instead of reusing the old object. Any walk over the stack, such as DismissAllChildModals, must skip gone entries. Screens that picked their view in setup and now get data after they are in view, like the garage vehicle detail, need that choice moved into their populate step. PopViewController and the back-button path should get a look, to make sure they rebuild a gone controller rather than touch it. Back at a nested storyboard's first screen may also need to route through the parent storyboard.

A test should cover a push followed by one frame, and check that the covered root now compares null. After a pop, the visible controller should be a new, active instance with a count of 1. The DidDisappear and DidAppear order should stay out:1, in:2, out:2, in:1.